Some filter criteria exist in the filter criterion enum under several names. For example, the date-until criterion is also called Bis, BisDatum and Datum_Bis. The employee criterion is also MitarbeiterID and MitarbeiterObjekt. Today each name is a separate enum value. A value stored under one name is therefore not found when a report or mask asks for it under another name, and filters are silently ignored. Every name for the same criterion should refer to the same criterion. The numbers of all other criteria must not change, because code and stored data may rely on them.

Right now every member of this filter criterion enum, probably FilterkriteriumArt, gets its own implicitly counted value. Bis, BisDatum and BisDatumzeitraum follow one another, and so do Von, VonDatum and VonDatumzeitraum. Each of these is a distinct number. Yet Bis, BisDatum and Datum_Bis mean the same thing as DatumBis. Von, VonDatum and Datum_Von mean DatumVon. MitarbeiterID and MitarbeiterObjekt mean Mitarbeiter, and ProjektObjekt means Projekt. Filterkriterien are looked up by enum value, for instance LiefereWert(FilterkriteriumArt.Mitarbeiter, ...). A criterion one place fills in as MitarbeiterID is invisible to a report that reads Mitarbeiter.

The cause is the enum itself, so I want to fix it there. I make each synonym an explicit alias of its canonical member: Bis = DatumBis, MitarbeiterID = Mitarbeiter, ProjektObjekt = Projekt, and so on. After that, setting and reading under any of the names hits the same key, without touching each caller. The alternative would be to replace every use of the synonyms with the canonical name across the project. That changes many files, and it leaves the door open for a synonym to be used again later. Keeping the names as aliases keeps existing code compiling and makes the equivalence explicit.

An alias breaks the implicit counting after it, because the next member would continue from DatumBis or Mitarbeiter. That would collide with unrelated members and shift every value after it. So the first non-alias member after each group gets its old number pinned explicitly: BisDatumzeitraum = 698, Datum_Bis_optional = 733, Datum_Von_Bis = 737, MitarbeiterIDListe = 965, MitarbeiterObjektID = 973, ProjektSelectID = 1111 and VonDatumzeitraum = 1253. Those are the values they had while the aliases still consumed a slot each. Everything after them keeps its number. I add a short comment on each line so the fixed numbers are not mistaken for arbitrary ones. Referencing DatumBis and DatumVon from members declared earlier is fine in C#, as long as there is no cycle.

There are edge cases to keep in mind. The numbers the aliases used to have, such as the old value of Bis, are no longer defined members. If such numbers were ever persisted, they now mean nothing, and that needs a look. Enum.ToString and Enum.GetName on an aliased value return one of the names, not necessarily the canonical one. Anything that displays or serializes criteria by name could change output, although parsing an alias name still yields the shared value. A switch that has case labels for both DatumBis and Bis will no longer compile. Any dictionary or initializer that adds entries for both a canonical name and its alias will now collide on the same key.

So I still need to search the project for switches, dictionary setups and name-based mappings that list both a canonical member and one of its aliases, and merge them. I also need to check whether any two callers used a synonym pair with genuinely different meanings. If so, aliasing would wrongly merge them.

A test should pin down three things. A value set under each alias must be readable under the canonical member and the reverse, for example MitarbeiterID against Mitarbeiter and BisDatum against DatumBis. The pinned members must keep their exact numbers, 698, 733, 737, 965, 973, 1111 and 1253. A member just after each pinned one should still be one higher, which shows the counting continues unchanged.